Every pen stroke currently saves a copy of the entire stroke layer to the undo history before drawing starts. On a long note, memory grows with every stroke, and pen-down pays for a full-page copy each time. Undoing a stroke should still restore exactly what was there before, but each stroke's undo record should only hold the area the stroke actually changed.

Right now the pen-down handler pushes a MyRDItem built from GetLineCopy() onto m_RDList, so every stroke keeps a full snapshot of the layer. Undo then calls SetLineImg with that snapshot. The line drawer, myDrawLine, already computes m_rect for each segment and passes it to AddDirtyRect. It does not remember anything across a whole stroke, so the page has no way to learn which region a stroke touched. I want myDrawLine to keep a union rectangle per stroke. NewLine resets it to an inverted box, MaxValue for left and top and 0 for right and bottom, and it grows it wherever a segment marks a dirty rect. GetLineRect returns Int32Rect.Empty when nothing was drawn, so a tap with no pixels leaves no undo entry.

On the page side, I copy the back buffer into a reused byte array at pen-down. At pen-up I crop that array to the stroke's rect into a frozen Bgra32 BitmapSource. I store that crop in the existing MyRDItem and record its position in a side dictionary, so MyRDItem itself needs no change. Undo checks the dictionary before falling through to the full-image path, then writes the crop back with WritePixels at rc.X, rc.Y. Clearing the note has to empty the dictionary and drop the buffer. I still need to check that NewLine runs before each stroke's first segment. A test should pin down that undo restores overlapping strokes exactly, that an empty stroke adds no entry, and that strokes at the edges stay inside the bitmap.